Designer code that works with containers can't get what it needs through the container interface. It can't reach the owning box as opposed to its inner content panel. It can't learn where the children are offset or whether the container clips them, and it can't fetch a child by index. The container interface should expose all of this for every container, so hit-testing and selection inside containers behave correctly.

Today IContainer gives callers a Control, a Count and IndexOf. For some implementers, Control returns the inner content panel rather than the container box itself. Code that needs the container's geometry, such as a scroll offset from Viewbox or whether children are clipped, has to cast to concrete types or guess. I'll add Owner, OffsetX, OffsetY, ClipsChildren and ControlAt to the interface so callers can map child positions into the container's space generically. I'm extending the interface rather than type-checking in callers, because Viewbox-backed containers and plain item lists differ in exactly these respects.

Every implementer now has to provide the new members. Viewbox-based ones report Viewbox.GetHorizontalOffset and Viewbox.GetVerticalOffset and index into their content panel's children. List-like ones report zero offsets and index Items or Children. All of them currently return true for clipping. I'm also adding a generic IItemsControl<T> marker for typed items. Tests should check that ControlAt agrees with IndexOf, and that offsets follow Viewbox scrolling.